The four packaging-item handlers in the manifest form (add and edit for the MIEXPGP grid, add and edit for the MITRGP grid) all name their local item `MIPGP`. That name matches neither the export type nor the transit type it holds, which makes the handlers easy to mix up when reading or copying them. The local in each handler should be named after the record it builds, so the code says what it holds. How items are added, edited and stored must stay exactly the same.

Each of the four handlers works the same way. It shows `frmNakladoveKusy` as a dialog. If the result is `DialogResult.OK`, it creates a new record and fills field 01 from the trimmed `cmbDruh.SelectedValue`. It fills field 02 from `txtPocetNakladovychKusu`, cast to `CeleCislo`, when the text box is not empty, and uses `default(CeleCislo)` when it is. The add handlers then append the record to `this.micd.MIEXPGP` or `this.micd.MITRGP`. The edit handlers instead replace the element at `gridMIEXPGP.CurrentRowIndex` or `gridMITRGP.CurrentRowIndex`, so the list index keeps matching the grid row. After that the dialog is disposed.

The problem is only the name. All four locals are called `MIPGP`, even though two hold a `ZallaDor.Ncts.Klient.Manifest.MIEXPGP` and two hold a `MITRGP`. The handlers are probably copies of one another, and the generic name came along with the copying. Because the export and transit versions look nearly identical, a name that hides which record is being built makes it easy to edit the wrong block, or to miss that a transit handler writes `MITRGP01`/`MITRGP02` while an export handler writes `MIEXPGP01`/`MIEXPGP02`.

I will rename each local to the exact type name it holds: `MIEXPGP` in the two export handlers and `MITRGP` in the two transit handlers. This matches the collection properties on `micd` and the field prefixes. A line like `this.micd.MITRGP.Add(MITRGP)` then reads as what it does. C# allows a local to share its type's name. The declarations already use the fully qualified type name, so the declaration itself is unambiguous, and `this.micd.MIEXPGP` is a member access that the local cannot shadow. A looser name such as `item` or `gp` would also work, but the type name carries the most meaning in code where the export and transit paths differ by only a prefix.

The duplication suggests merging the four handlers into one shared helper. I am not doing that here. Export and transit records are different types with differently named fields, so a helper would need generics or delegates, and that is a behaviour-touching refactor for a problem that is only about naming. The shape, order and conditions of every statement stay as they are. So do the empty-text fallback to `default(CeleCislo)`, the `Add` call in the add path and the indexer assignment in the edit path.

One thing I need to check while doing this: any later statement in these same method bodies that uses `MIEXPGP` or `MITRGP` as a bare type name in a way the new local could make ambiguous. The code around the dialog and the `Dispose` call probably does not, but a build will confirm it. Nothing outside these four blocks refers to the locals, so no other file should need to change.

Since behaviour must not change, tests should pin down the current results for each handler. Adding an export or transit item with a count appends a record with the chosen kind and that count. Adding with an empty count stores `default(CeleCislo)`. Editing a row replaces the element at the current grid row index, leaves the list length unchanged and keeps the other rows where they were. If those checks pass before and after the rename, it has done nothing but make the code clearer.